The WMI volume helper gives wrong results for several partition operations. Setting volume attributes for every partition on a disk always skips the last partition. The shadow-copy check reports true for any partition that exists, whatever its real IsShadowCopy value. Building a partition object path fails when the disk ID contains backslashes. Reading access paths can yield null rather than an empty array when WMI returns none. Each of these should behave correctly: all partitions are covered, the shadow-copy flag reflects WMI, paths with backslashes resolve, and callers always receive an array.

Four separate defects sit in this helper. SetVolumeAttributesForAllPartitionsOnTheDisk loops while partitionNumber is less than numberOfPartitions, so a count of 4 touches only 1 to 3 and a count of 1 touches nothing. Partitions are numbered from 1, so the bound should be inclusive. With that change, 4 covers 1 through 4 and 0 still covers none. The shadow-copy method sets isShadowCopy to true whenever exactly one instance matches. It never reads the property it queried, so it answers "does this partition exist" instead. I intend to read properties[2].Value and cast it to bool. That only holds if QueryReturnProperties lists IsShadowCopy third, and I still need to check that ordering. A null value would also throw on the cast, and the existing catch would absorb it.

The object-path builder inserts DiskId raw. The old comment assumed escaping only matters for query filters, but WMI object paths also treat backslash as an escape character. Disk IDs are usually device paths full of backslashes, so the path is malformed. Doubling the backslashes fixes that. I am keeping the single-quote delimiters and leaving the query branch unchanged. For GetAccessPaths, the out-parameter can be null when a partition has no access paths. Assigning that null breaks the documented guarantee that the value starts as, and stays, an array. Coalescing to an empty array keeps callers free of null checks.

Tests should pin down four things. A partition count of N must produce exactly N SetVolumeAttributes calls, and a count of 0 must produce none. A partition with IsShadowCopy false must return false. A disk ID containing backslashes must come out doubled in the built path. A null AccessPaths result must come back as an empty array.